The element pack detail page comes up empty. Navigating to a pack shows nothing, even though its view model loads the product. Users need to see the pack's title, a link to the partner who publishes it, the usual buy/install action button, and the list of elements the pack contains. Without these, a user can neither learn what a pack holds nor act on it from this page.

Right now the ElementPackDetailView constructor only sets DataContext to ViewModel and never gives the page any Content, so nothing renders. OnNavigatedTo stays as it is and presumably still hands the pack to the view model. I'll build a small tree in the constructor: a padded StackPanel inside a ScrollViewer. It holds a TextBlock in SubtitleTextBlockStyle bound to Product.Title, a HyperlinkButton bound to Product.PartnerName, a Button for the action, and a non-selectable ListView of Elements showing each item's Title through DisplayMemberPath. I'm probably building it in code because the page has no working markup to extend. Each binding gets Source = ViewModel explicitly, so it doesn't depend on how DataContext flows.

The partner button's Command can be set directly from NavigateToPartnerPageCommand, because that command lives on the view model itself. The action button is different. ActionButtonData is replaced on every product load, so its content (ActionButtonData.State) and its command (ActionButtonData.InvokeCommand) have to be bindings, not values captured in the constructor. That only works if the view model raises change notifications for Product, ActionButtonData and Elements, which still needs a look. Before loading, these paths resolve to null and the controls simply stay blank. Showing State as raw content is crude and may need a template later. A test should navigate with a pack, check the title, partner text and item count, and confirm the button picks up the new command after a reload.